On desktop, the connect page opens a separate "new connection" screen, while the other form factors get the regular connect page. Desktop users should see the same connect page as everyone else, so there is one connect flow to keep working and consistent.

The page switch in App shows different content per page index. For index 1 it branches on Desktop: the desktop gets NeueVerbindung() and everything else gets Verbindenseite(). That desktop-only screen is what I want to drop. Index 1 should return Verbindenseite() unconditionally. The other Desktop branches stay as they are: index 0 still picks DesktopUebersicht, and index 6 still guards DesktopProtokollseite. Connecting is the only place where the desktop diverges for no good reason.

Once this branch is gone, NeueVerbindung probably has no callers left, but I still need to search before deleting it. The using directives for ElvaVik.Companion and ElvaVik.Integration look like they only served that path. I will remove them and let the build confirm that nothing else in this file needs them. Other partial files of App are trimming their usings alongside this, so the compile is the real check. A test should pin down that in Desktop mode, selecting page 1 yields the Verbindenseite content and not the old screen.